The per-frame elapsed time that every animation, fade, ramp and slider step multiplies by is exposed under the name `Op`. That name says nothing about what it is, and readers keep having to rediscover that it is the frame delta in seconds. We want the member to carry a name that states its meaning, so that code and doc comments describing time-based rates read clearly. Every caller should use the clearer name, and no animation speed or timing should change.

In this file the update method advances four progress values (bMi, bMl, bMK, bMn) and the spin angle in mScreenCenterOffset_.Z. Each step is a fixed rate times mMonoGame_.Op. The doc comment already treats Op as real elapsed time: flash at 2.0 per unit reaching 2 in 1s, pulse at 0.75 reaching 1 in about 1.33s, shrink at 0.2 taking 5s. So Op is the frame delta in seconds under an opaque name. The fix is a plain rename to DeltaSeconds. I am not introducing a wrapper or alias property, because that would leave two names for one value and keep the confusing one alive.

The rename touches more than this file. Other callers reach the same value through several receivers: game.program, _layout, mDisplay, profile, this.display, Display, this.form. I have to update all of them. The comments that mention Op by name also need rewording, such as the worked example where Rate 60 and a delta of 0.5 give 30, and the slide-cap text with 200 × 0.016. Otherwise the docs will point at a member that no longer exists. The compiler will catch any code reference I miss, but it will not catch stale comments, so I need to search the text for those separately.

Behaviour has to stay identical. The multipliers stay as they are: 2.0, 0.75, 0.2 and 6.0 here. The wrap of the spin angle at 6.2831854820251465 also stays. The reset-to-zero-and-clear-flag step in the same frame when progress hits its end is untouched. A test should fix the timings after the rename. Feeding a known DeltaSeconds (for example 0.5) should advance the flash progress by 1.0. At 1s of accumulated time the flash should reset and clear its flag. The spin angle should wrap back below 2π.